Storing a TriangleMeshInstance in the SQLite-backed file stream loses its transform. The Transform property is a complex type that the table mapping cannot store as a column. Instances need to round-trip through the database with their full 4×4 transform intact, so placed meshes keep their position.

Today TriangleMeshInstance exposes MaterialId, ElementId and a Transform property that defaults to a new Transform. The SQLite mapping treats every public property as a column. Transform is not a primitive type, so it cannot map directly. I want the transform persisted as one column without changing how the rest of the code uses Transform. I mark Transform with SQLite's Ignore attribute and add a byte[] property. It flattens the 16 floats through the Transform indexer into 64 bytes, in index order 0 to 15, which I take as row by row. The setter reads them back with BitConverter.ToSingle.

This avoids sixteen separate float columns. The setter assumes a 64-byte blob, so a short or null value would throw. BitConverter uses machine endianness. The SQLite alias imports in the other file probably support related mapping work that I still need to check. A test should store an instance with a non-identity transform, read it back, and compare all 16 elements.